When the RPMS server refuses a save, three iCare dialogs fail badly. Saving a site parameter the server rejects, such as an out-of-range inactivity time-out, deleting a layout template that was already deleted elsewhere, and changing security keys the user may not change all let the server's error escape. The user never learns why the save failed, and the dialog does not stay in a usable state. Each dialog should show the server's own message and stay open so the user can fix the value or cancel. For user keys, the message should name the refused user.

Today each of these paths calls iCareDocumentManager.Current.RPMSDataTable directly. Only the RESULT column of the returned table is checked. When the server refuses the call, a BMXNetException comes out of that call and nothing on these paths catches it. The site parameter save and the template helper ResultIsOne have no handler. In the user roles loop, one refused row aborts the loop, so users later in the table are never sent, and the failed list cannot say why. The refused value never reaches the user as the server worded it.

I'll catch BMXNetException at each of these call sites rather than inside RPMSDataTable. A central catch would change the behaviour of every caller, and each dialog needs something different. The site parameter form shows ex.Message owned by itself and returns false, so the dialog stays open. ResultIsOne shows the message and returns false, so it comes before whatever failure message its caller shows. In the roles loop, the catch sits inside each row's iteration. It adds "name -- message" to the failed list and clears bAllSaved, so the remaining modified rows are still tried. The existing summary then lists the user with the server's reason. The existing RESULT != 1 branch stays as it is.

The tests need to open these dialogs from the main window, so the helpers in the main tools tests (LogIn, Click, Fields, Push, Select) become internal. The first test saves INACTIVE_TIMEOUT as 2000 and expects the server's range message as the last window, with the form still visible. The second deletes template 101^1 on the server first and then deletes it in the dialog. It checks that the refusal appears among the windows, because the dialog probably adds its own message afterwards. The third has MARSH,ELENA drop her own BQIZMGR before TALLIS,OWEN is given it. Only his row should be refused, and the summary should carry his name and the server's reason.